Exporting payment reports to XLSX breaks when a related receipt (Comprobante) has no Receptor. Writing the UsoCFDI cell throws, and the export stops partway. Such receipts should still export, with an empty UsoCFDI cell, as the other Receptor columns already allow.

In the row writer that loops over relations, each relation's Comprobante fields go into consecutive cells. The UsoCFDI cell dereferences relation.Comprobante.Receptor directly, while the earlier Receptor columns guard with a null check. A receipt without a Receptor therefore gets through those columns and then throws a NullReferenceException at UsoCFDI. That aborts the row and the rest of the export. The fix is to use the null-conditional Receptor?.UsoCFDI. setCellValueBorder then receives null, which presumably leaves the cell blank, matching how the neighbouring Receptor cells behave. I prefer this over skipping the relation or substituting placeholder text, because the other columns already treat a missing Receptor as empty and the row data should still appear.

The same unguarded dereference exists in the column-oriented writer and in the other row writer built on ParametrosReportePago, so those need the same change. A test should export a payment whose related Comprobante has a null Receptor. It should confirm no exception, a blank UsoCFDI cell, and Descripcion and later cells still filled.